The reader demo has four problems. The test panel offers Read, Active and add/decrement actions for value blocks but no way to restore one. Writing an ISO14443A block fails when its data starts with a hex letter such as "AA", so writes like "AABBCCDD" never reach the card. The ISO14443B button does nothing at all. The ISO15693 inventory misses tags when several answer in the same time slots, so not every tag in the field gets listed. I want all four working: a restore action on the test panel, hex writes accepted, ISO14443B giving visible feedback, and every tag found once.

Four things in this form need fixing, and they are mostly independent. The 14443A write handler parses its block and sector numbers as decimal, which is correct. But it also takes the first two characters of tb_P3AData with a plain int.Parse. The data box holds hex, so "AABBCCDD" throws. The surrounding catch then treats it as bad input and the write never happens. Even "12" would be read as twelve instead of 0x12. The fix is to parse those two characters with NumberStyles.HexNumber. A string shorter than two characters, or with non-hex digits, still throws inside the same try, so the existing error path still covers it.

bt_ISO14443B_Click has an empty body today. I want it to bring the reader up for ISO14443B and report the result. If ISO14443B.InitBal and InitHal both succeed, I call phhalHw_ApplyProtocolSettings on phalDataparam with 0x02. I show "ISO14443B " followed by ParseError of the return code, then Dispose. If initialisation fails, I show "ISO14443B Init Failure!". I could have built a whole 14443B panel, but nothing else in the form supports one yet. A message that names the error code is the smallest useful step, and it is easy to check.

The ISO15693 inventory has two faults. First, the whole slot loop sits under `if (Ret != 0)`. When the first Inventory call returns 0, the loop never runs, so the other slots are never walked and tags in them are never resolved. That happens, for example, when a single tag answers cleanly. I am dropping the guard so the loop always runs, and leaving the braces as a plain block. Second, on a collision the code sets MMaskLen to MMaskLen plus 4. MMaskLen probably carries over from the previous collided slot, so each further collision in the round gets a mask four bits longer than the one before. The sub-mask for a colliding slot should be the base MaskLen plus the four slot bits. So it becomes MaskLen plus 4. The mark and NewMask logic after it then indexes from the right length. I should still check how MMaskLen is initialised before the loop and whether it is reused below, to confirm nothing else depends on it growing.

The test panel already has Add, Dec, AddTo, DecTo, Read and Active, which looks like the MIFARE value-block set, but it has no restore. I am adding a bt_TPRestor button labelled "Restore" and placing it at 139,54 with the same 72×20 size as its neighbours. It needs a field declaration, construction in InitializeComponent, an entry in pnl_Test.Controls, and a Click hookup to bt_TPRestor_Click. That handler has to exist in this file. It should probably follow the transfer handler's pattern, taking the source and destination from the same text boxes, though I still need to confirm which library call performs the restore. I am giving it TabIndex 1 like bt_TPActive. Tab order on this panel is already loose, and matching it keeps things consistent.

For edge cases: with the hex fix, lower-case input parses as well. With the ISO15693 guard gone, the loop now runs even when a single tag answers cleanly in the first slot, so the per-slot branches must cope with a "no tag" code without listing anything. The existing else-if chain on the low byte of Ret looks like it already does.

Tests should pin down four things. Writing "AABBCCDD" to a data block of an S70 reports "Write block is success!" and reads back with those bytes. Clicking ISO14443B shows "ISO14443B No Error". With one tag alone in slot 0 and four colliding in slots 1 and 2, the inventory lists all five UIDs, each exactly once. ParseError also needs direct checks against a few known codes.